Tests that need Lua to call a method on a C# object the way the game's scripts do (o:name(...)) each carry their own copy of that helper. FightTests defines Fight.Call in its Lua, and PortTests injects Space3D.Call. This is duplicated setup that ties each test to a particular Lua table. There should be one shared way, usable from any test after boot, to invoke a named method on an object through Lua.

Right now each test file fakes a Lua helper. FightTests puts Fight.Call into its boot Lua and reaches it through LuaSvr.mainState.getTable("Fight").invoke. PortTests defines Space3D.Call and wraps it in a static Lua(obj, name, args) that builds a List. The Lua body is the same every time: return o[name](o, ...). I want one Call(o, name, params args) on the shared boot helper, next to Lua(code). It evaluates a chunk that returns that anonymous function and calls it with o and name followed by the args, joined with Concat. This needs System.Linq. The function doesn't live in any game table, so tests don't have to define Fight or Space3D just to get it.

Both callers then drop their own helpers. FightTests calls Boot.Call(fight, "PauseFight") and does the same for the other methods. PortTests uses Boot.Call(p.space, "AddNpc", ...). One edge case: with no extra args, the array is just { o, name }. Recompiling the chunk on every call is fine for tests. What the tests should pin down is that return values still come back, for example Assert.Same and Assert.Null on GetNpc.